The quotation controller is hard to read. Several locals have names that say nothing about what they hold: a one-letter name for the parameters query, a single letter for the command that inserts each detail line, and a name for the new quotation's id that doesn't describe it. The PDF report also converts price and value with Convert before formatting them, although both fields are already numeric. I want this code tidied so a reader can tell at a glance what each variable is. The saved data, the JSON returned to the client and the printed figures should stay as they are.

Three places in the controller are hard to follow. In obtenerParametrosCorreo the query that reads password, smtp, email and puerto from the parametros table is held in a variable called a, which is then passed to the MySqlDataAdapter. In the quotation save routine, the id of the new header row is read from the @registro parameter into id_joining. That name has no connection to what the value is. The per-item insert is built on a MySqlCommand named i, which reads like a loop counter even though the routine also has numitem and numitem2 nearby. None of this is a bug, but all of it slows down anyone reading the code.

The fix is plain renaming. The query variable becomes sql. The header id becomes idRegistro, matching the @registro parameter it comes from and the column it fills in each detail row. The per-item command becomes cmdDetalle, which pairs with the existing sql_detalle string it runs. I'm not extracting helpers or restructuring the loop. The goal is readability with no change in behaviour, and a rename keeps the review easy.

Every use of each renamed local has to change along with it. idRegistro is used when binding @registro on each detail insert and again in the JSON result, where it is returned as res next to the genera_report_cotizacion URL. If the JSON result still referred to the old name, the code would not compile, so the compiler catches any missed reference. The JSON key res itself stays the same, so the client-side code that reads it is not affected.

The PDF table currently wraps doc.precio in Convert.ToDouble before formatting with N2, and doc.valor in Convert.ToInt32 before formatting with N0. Since I'm calling ToString with a format string directly on those fields, they must already be numeric types, so the conversions are probably redundant. This part needs more care than the renames. Convert.ToInt32 rounds a fractional value using banker's rounding before N0 formats it, while formatting with N0 directly rounds differently at a midpoint. Convert.ToInt32 would also throw on a value outside the int range, which direct formatting would not. For the usual whole or two-decimal amounts the printed text should be the same. I still want to check the declared types of precio and valor before relying on that.

The sibling controller is getting a similar tidy-up in the same pass. It has the same kind of meaningless DataTable name and a duplicated rut Replace call, so both controllers end up with consistent names. Nothing I'm changing here crosses into that file, but it makes sense to review the two together.

For testing, saving a quotation with a couple of items should produce one header row and one detail row per item, each carrying the returned id. The JSON res should equal that id. A test should also check that the mail parameters still load from parametros. For the report, I'd generate a PDF for a quotation whose precio has decimals and whose valor lands on a .5 midpoint, if the type allows that. Then I'd compare the printed strings against what the current conversions produce, so any rounding difference is caught deliberately rather than discovered on a customer's document.